The library's shared enums don't accept several alternative member names that other parts of the codebase use for the same values. These cover channel kinds, return codes, login states and the gas-analyser type, so that code fails to build. The channel list also lacks entries for a CAN-bus USB dongle and an OBD-II link. The library still pulls in an AForge video reference it has no use for here. I want it to build cleanly with both the old and the alternative names, keeping every existing numeric value, so nothing already stored or sent on the wire changes meaning.

These enums define each member once. There is UNKNOWN/FIVEGAS/FOURGAS, the RC_* return codes ending with RC_RUN_SMOKE_TEST (commented as 44), the channel kinds from RS232 to WIFI = 5, and the login states NotLoggedIn through ConnectionError = 3. Callers elsewhere spell these values differently, for example with CHANNEL_ prefixes, lower-case login names and "ack" style return codes. Renaming would break existing callers. The cheapest fix that keeps both spellings working is to declare the new names as enum members assigned to the existing ones, so they share the same underlying value. For the channel enum, CAN-bus dongle and OBD-II are genuinely new kinds, so they get fresh values 6 and 7, after WIFI.

The ordering matters. The return-code enum relies on implicit numbering, so the aliases must come after RC_RUN_SMOKE_TEST and carry explicit values, or its number could shift. Aliases bring two behaviours I need to keep in mind. A switch that lists both an original and its alias as case labels won't compile. ToString on a value that has two names may return either one, so anything that logs or persists by name rather than by number still needs a look. Parsing by either name works. I'm also dropping the AForge.Video.DirectShow using directive, because nothing in these enums needs it. I should check the rest of the project for DirectShow types before removing the package reference.

A test should fix the numbers. RC_RUN_SMOKE_TEST should still equal 44, each alias should equal its original when cast to int, and the two new channel values should be distinct from every existing one.